The skybox generator leaks memory while it runs. Every frame it creates fresh textures for the sky gradient and its helper buffers, and none of them is ever released. Native texture memory therefore climbs steadily the longer a scene stays open, which matters for long sessions. The sky should keep updating every frame as it does now, and memory use should stay flat.

Right now `Update` allocates `new Texture2D(1, TEXTURE_SIZE * 3)` into `tex` on every call. It also allocates two scratch textures, `tempTex` and `texBlend`, of height `size`. Unity textures are native objects that the garbage collector does not free. So each frame leaves three more textures behind, and only the newest `tex` is ever bound to the material through `sky.SetTexture("_MainTex", tex)`. I will cache the output texture in a private field. It gets created only when that field is null and is reused after that. `tex` still points to it, so the rest of the method writes into the same object.

I keep the scratch textures as per-frame allocations and call `Destroy` on them once the colors have been applied, before the material is set. That stops the leak with very little restructuring. Caching them as well would also be reasonable, but `size` may change between frames, so those would need resize handling. I also need an `OnDestroy` that destroys the cached texture, so it does not outlive the component. A check should confirm that the texture count stays constant over many frames and that `_MainTex` keeps the same texture instance.